Name searches are case-sensitive, so typing "milk" does not find "Milk" when looking up products for label printing. The same problem affects customer, supplier, price-update, admin and stock searches. Searching by name should ignore letter case everywhere, so users find what they type regardless of capitalisation.

In the label search, the trimmed query is wrapped in % and passed to EF.Functions.Like against p.Name, p.Sku and any of the product's barcodes. LIKE follows the database's collation, so whether "milk" matches "Milk" depends on the provider and column. Under a case-sensitive collation, name lookups miss obvious hits. I want name matching to be case-insensitive no matter what collation the database uses. The fix lowers both sides, p.Name.ToLower() and like.ToLower(), so the query is translated to LOWER on the column and the pattern is lowered before it is sent as a parameter. I prefer this over changing column collations, which would need a migration and would differ between providers.

I leave SKU and barcode matching as they are, since codes are probably compared as typed. The same case-folding goes into the other name searches: CustomerAdminService, CustomerService, SupplierService, PriceUpdateService, ProductAdminService and both StockQueries filters. In each, code and phone matching keep their current behaviour. Lowering the column probably stops an index on Name from being used, which I accept for these search screens. A test should check that a mixed-case name matches a query in the opposite case, and that SKU and barcode matching behave as before.